In Beholder.Laser, the list of tiles along the facing direction is called `tilesaround`. That name suggests the tiles surrounding the Beholder, which misleads anyone reading the laser logic. Rename it so the name matches what the list holds, with no change in behaviour.

Laser gets its tiles from GetTilesInDirection(this.Tile, this.facing, true) and stores them in `tilesaround`. If the list is empty it returns early, because Laser_Anim needs at least one tile. Otherwise it damages the player on any tile whose position matches the player's, then passes the list to Laser_Anim. The name is the only problem: the list is a line of tiles in one direction, not the tiles around the Beholder. I'll rename it to `tilesInDirection`, which mirrors the method that fills it.

This is a local rename, so nothing outside Laser has to change. The other renames in Mover and the pathfinders are the same kind of cleanup. The early return on an empty list, the damage loop and the Laser_Anim call stay exactly as they are. No new test is needed; existing laser behaviour should be unchanged, including the empty-direction case that causes no damage and no animation.